The test for the Browse button, which should put the chosen file into the in-file box, sometimes hangs under Mono. The test never finishes, so the whole suite stalls. It should pass reliably on every run, whatever state an earlier run left behind, and it should clean up the file it makes.

Today the test takes a file from Path.GetTempFileName, opens the form, clicks button2 and fills the dialog's name combo box. Afterward it deletes only that file. Mono's file dialog opens wherever it was last used. If an earlier run left it pointing at a folder that no longer exists, the dialog deadlocks and the test hangs. A fresh temp file does not help, because the problem is where the dialog starts, not the file. So I need to choose the start folder myself rather than leave it to whatever was used last.

The plan is to create a new random folder under the temp path, write an empty in.bin into it, and set InitialDirectory on the form's openFileDialog1 before clicking. That field is private, so I reach it by reflection with NonPublic and Instance flags. That is a bit fragile, but it avoids changing the form just for a test. Cleanup becomes a recursive Directory.Delete of the folder. The test should still assert that textBoxInfile ends up holding the full path.